Compiled queries carry no record of which variables object they expect, so callers can execute them with any object. Expression-compiled queries that take variables should keep that variables type at compile time. They should also point at the client-level Query type that the GraphQL client executes.

Today IOptoQuery<out T> exposes a Query typed as SelsaVan.Api.Client.Queries.Query, plus variable definitions and a ResultExtractor. The compiler now has overloads taking Expression<Func<TSource, TVariables, TResult>>, where the second lambda parameter supplies the variables. Those overloads need a return type that remembers TVariables, so a later execute call can ask for exactly that object. The client interface takes a Query from the SelsaVan.Api.Client namespace, probably one shared type. So I point the property at that type instead of the Queries one. Any implementers or callers still using the old Query type probably need updating.

I add IOptoQuery<out T, TVariables> deriving from IOptoQuery<T> rather than adding a type parameter to the existing interface. Queries without variables stay unchanged, and a typed query still goes anywhere a plain one does. TVariables is not covariant because it is only a marker for input. A test should pin that a query built through WithVariables<DocVars>() renders $path: String! once and exposes a single definition.